When one panel in a multi-panel operation cannot be connected, the whole run stops and the remaining panels are never processed. Also, when the connection fails at the start of the timed routine, polling stops for good. An unreachable panel should be skipped, not halt everything.

Two of the loops walk the selected panel rows and call OpenPanelConnection for each one. Today they return as soon as any one connection fails. One of them issues commands 20 and 21 to lock and release every door. So a single offline panel silently aborts the work for every panel after it. I want each failed row to be skipped. Before moving on, I call CloseCurrentConnection so no half-open state carries over into the next row's attempt. I use continue rather than collecting errors and reporting at the end, which keeps the loop shape the same. I'm not sure yet what OpenPanelConnection already tears down when it fails, so I'll check that calling close after it is harmless.

The early path near the top returns on a failed connection too. From the fix it probably runs from timer11, so that return leaves the timer disabled and polling never resumes. I re-enable timer11 before returning on that failure so the next tick can try again.

A test should pin down three things. With one unreachable panel in the middle of the list, the panels after it still get their commands. The failed connection is closed. After a failed connect, timer11 is enabled again.